The level-select and skin-select code is hard to read and maintain. Variables have throwaway or misleading names: `t1`/`t2` for the two ball textures, `GenericData` for the item manager, `paramStr` for what is actually an integer level number, and `levelz`/`levelzd` for grid generators. Handlers are misspelled as "Sence" instead of "Scene". There are leftover unused locals and redundant casts. This is a cleanup that renames and tidies these spots so the code says what it means. Nothing the player sees should change: the same cells, textures, labels, positions and scene loads.

In `LevelPiFuScript`, the loop that builds the skin grid instantiates `gridPrefab` and casts the result with `as GameObject`. It then names it through `go.gameObject.name`. It looks up two `UITexture` components as `t1` and `t2` and builds the resource paths `"skin/" + index + "-" + 1` and `"-" + 2` in temporary strings. It loads the item table into a local oddly called `GenericData`. In the position helper, the early-return branch builds a `Vector3 v` just to return it. A `Vector3 v2` is read from `parentTransForm.position` and never used. The code works, but the names hide intent, and the dead local suggests logic that isn't there.

The fix is pure renaming and simplification. `Instantiate` on a `GameObject` already returns a `GameObject`, so the cast goes. `go` is already a `GameObject`, so `go.name` replaces `go.gameObject.name`. `t1`/`t2` become `ball1Texture`/`ball2Texture`, matching the child names `Texture_Ball1`/`Texture_Ball2`. The paths are inlined as `"skin/" + index + "-1"` and `"-2"`, which produce identical strings. `GenericData` becomes `itemManager`. The unused `v2` is deleted and the temporary `v` becomes a direct return. I am not restructuring the loop, and not fixing the `index - 1` lookup that assumes `dataArray` has enough entries. That would change behaviour, and this pass is only about readability.

The other files need the same treatment. In `NguiGameManager2`, the local `paramStr` holds a computed level number, so it becomes `levelNumber`, and the unused `parentPos` is dropped. I am deliberately leaving the field `CubeEventItemBind.paramStr` alone. It is a public field that may be set from elsewhere or serialized, so renaming it is a wider change; only the local changes name. `loadPlaySence` becomes `loadPlayScene` and `loadHomeSence` becomes `loadHomeScene`. They are public methods, so I need to check that nothing else references them, such as inspector-wired events or `SendMessage` strings. The code wires them through `UIEventListener` in code, but a search across scenes and prefabs is still needed. In `LeveBtManager`, `levelzd`/`levelz` become `oldLevelGrid`/`levelGrid`, and the skin branch's `levelzd` becomes `oldSkinGrid`.

Since no behaviour should change, testing is a regression check. The skin tab should still create cells named `NguiPifuPrefab_<index>` under the scroll view, and both ball textures should load from the same resource paths. The level tab should still assign `CubeEventItemBind.paramStr` the same numbers and stop past 150. Both tabs should produce the same positions on a 1125-wide screen and on others. The back-home and level-click handlers should still load their scenes after the renames.